Movement directions in the ball-runner code are written as bare numbers. Across the ball movement script, BoxBase placement and the GameController progress markers, 0 means a +z run, 1 means a -x run, and 2 means the other turn. Readers have to work out what each number means from the rotation or position code next to it, and it is easy to put the wrong number in one spot. The direction checks should read by name and keep exactly the same behaviour in play.

Right now CubeMovement stores currentDir as an integer and compares it with literals. In handleTouched, a touch toggles between 0, which sets Actor's yaw to 0, and 1, which sets yaw to -90. The reset path sets currentDir to 0. The path that repositions the ball on lastBoxBase branches on dir as 0 (low-z end, yaw 0), 1 (+x end, yaw -90), or anything else, which sets currentDir to 2 with yaw 90. BoxBase and GameController branch on the same literals, so the meaning of each number is only implied by the transforms around it.

I'll compare against named constants on GameController: DIRECTION_UP, DIRECTION_LEFT and DIRECTION_RIGHT, replacing 0, 1 and 2. I'm putting them on GameController and not on each script because BoxBase and the progress-marker code already reach GameController, so one definition serves all three files. The constants must keep the values 0, 1 and 2, because direction is stored as an int and may be assigned elsewhere, such as from lastBoxDirection or in the generation code. That code still needs checking for leftover literals. I'm leaving dir = -1 in the reset as it is, since it is a separate "no direction yet" state and not one of the three directions. The final else branch still catches any value that is not up or left, so I'm not changing that logic.

This should be a pure rename. A test should confirm that touches still alternate yaw between 0 and -90, that a reset still gives an up-facing ball, and that restart placement on up, left and right boxes produces the same positions and rotations as before.